Three gas workflows under the AC and AN nodes, "create generalization", "find non-split point on pipe" and "spread network points", are listed in the explorer but only throw a not-implemented error when started.

They should do real work:
- Generalization asks whether the WP or UeP plan is meant. It gives every network point that lacks one a generalised symbol, placed at the point with the point's orientation. Running it again adds no duplicates.
- The pipe check highlights network points that sit along a pipe line where the line is not split.
- Spreading lets the user pick an armature and opens its form.

Today `wfCreateGeneralization`, `wfFindNonSplitPointOnPipe` and `wfSpreadNetworkPoints` run the licence check and then throw `NotImplementedException` with their resource title. I keep the licence gate in front. Each body moves into its own internal method, so the tests can drive the logic through their answer mechanism without the workflow attribute machinery.

For generalization, I ask the plan with `Document.Map.GetKeyword` offering "WP" and "UeP". A negative index means the user cancelled, so I return. Index 0 selects GA_GEN_WP_P and otherwise GA_GEN_UP_P. I walk GA_POINT rows where FID_ATTR is not null, because a point without an attribute feature has nothing to key the symbol to. I skip points with no geometry. I also skip points whose plan class already holds a row with the same FID_ATTR and F_CLASS_ID_ATTR. That count query makes a second run harmless, and I prefer it over clearing and rebuilding the class, which would throw away symbols users may have moved by hand. Each new symbol copies the point geometry, the attribute keys and ORIENTATION. It records the point's FID and the GA_POINT class ID as FID_GEOM and F_CLASS_ID_GEOM. At the end I report how many symbols were created, using the existing message resource.

For the non-split search, I take the GA_LINE tolerance and fall back to 0.001 when it is not positive, so a zero tolerance does not turn the spatial test into exact matching. For each GA_POINT whose geometry is a `Point`, I query the lines around it within that tolerance. The point counts only if some line neither starts nor ends there, compared with `Tolerance2DEquals` on the first and last vertex. A point where the pipe is properly split sits at the end of both neighbouring lines, so it drops out. A point touching only a line end drops out too. Non-line geometries become null through the `as LineString` cast and are ignored. If nothing is found, I show the "no point feature" message. Otherwise I highlight the whole list in replace mode, rather than opening a list dialog, because highlighting shows the map location directly.

Spreading is the smallest piece. Spreading the symbols probably already lives in the armature form's menu, which I still need to confirm. So the workflow only has to find the armature. The user normally picks the network point in the map, so I accept either a GA_PO_AR_ARMATURE feature or a point whose parent features include one. If neither holds, I show the "select an armature" message. I return quietly if the choice is cancelled.

These changes need the Graphic and MapLogic namespaces for `Point`, `LineString` and `HighlightModes`. I should check that every resource I use exists: the world-view prompt, the generalization title, the created-count message, the finished-without-point message, and the armature prompts. I also need to check that GA_POINT and the generalization classes really carry the columns I write, especially ORIENTATION.

The tests should pin two things down. For the non-split search, a point placed inside a pipe line, at (3 1) in the fixture, must be the only highlighted FID, so the end-point exclusion is covered. For generalization, running with "WP" twice must leave exactly one GA_GEN_WP_P row. That row must carry the point's geometry, the attribute keys, the GA_POINT FID and class ID, and the orientation, which proves the duplicate guard and the attribute copy together.